Several forms hook their status-bar text to MouseMove, but the handlers are named "..._Form_Activated". A reader expects these to run on window activation, which is misleading when tracing when the status label changes. The handler names should say what actually triggers them.

In this form's designer code, MouseMove is wired to GanZhiHechong_MainWindow_Form_Activated. That handler only sets the main window's Label_Status text to "干支五合与地支合冲。". Nothing about it relates to activation. The name probably comes from an earlier wiring to the Activated event. The same pattern appears in the settings, Panduan, Renyuansiling_Diy, Geju and RenyuanSiling forms.

I rename the handler to GanZhiHechong_MainWindow_Form_MouseMove and update the designer subscription to match. The handler body and the event wiring stay the same, so behavior does not change. I prefer this over rewiring to the real Activated event, which would change when the status text updates. The rename has to land in the code-behind and the designer together, or the build breaks. The companion forms get the same treatment. I still need to check for any other references to the old names. A quick check is that the project compiles and that hovering over the form still sets the status text.